Restoring from a backup that is truncated or too short fails badly instead of reporting a bad file. Global.RecoverDatas should return FileRecoveryState.FileFormatFailed for such data, so callers get a clear result rather than an exception when a file is damaged.

Today RecoverDatas with the right DataType but damaged bytes reaches the decoder, which reads a 4-byte length with BitConverter.ToInt32 and copies that many bytes. With fewer than 4 bytes, or a stored length beyond what follows, this throws instead of failing cleanly. I'll have Decode return null when the input is under 4 bytes or the length is negative or exceeds Length - 4. I still need to check that the callers of Decode in RecoverDatas turn null into FileFormatFailed rather than dereferencing it. Checking up front is cleaner than catching exceptions around the copy.

The tests should pin down two cases. One is a real SetupData backup cut short by 30 bytes, which probably leaves the stored length too large. The other is a 2-byte array, which is below the 4-byte minimum. Both must give FileFormatFailed. Array.Resize needs System, so the test file needs that using.